The image cache can store a null sprite when loading or sprite creation fails, and that failure then sticks for the url. When two loads of the same url race, the losing sprite is leaked. Failed loads should stay uncached, and duplicate sprites should be released so callers share the cached one.

Right now, when saveToCache is set, the method calls _cachedImages.TryAdd(url, sprite) no matter what happened before. If the stream was null or CreateSprite failed, sprite is null. The errors are only logged, so that null goes into the cache and later lookups for the url probably get null instead of trying again. TryAdd also throws away its result. When two concurrent loads finish for the same url, the second sprite is neither stored nor disposed, yet it goes back to its caller, so two callers can hold different sprites for one url.

I'll cache only when sprite is non-null. I'll use GetOrAdd rather than TryAdd so I get back the value that actually sits in the dictionary. If that value isn't my sprite, I dispose mine and return the stored one. Tests should check three things. A failed load returns null and leaves no entry. Simultaneous loads of one url return the same instance. The extra sprite is disposed.